When a player links Facebook on a fresh install, that install's new, nearly empty progress can be written to the cloud save and overwrite older progress. Cloud writes should be held back until the game has been installed for a configurable minimum time, by default one day.

Right now, when the Facebook login path succeeds, it creates a plain FacebookCloudStorageProvider and hands it to _persistenceTracker. Nothing about how long this install has existed affects whether the provider may write. A brand-new install therefore gets the same write rights as an established one. That is the risk: a reinstall, or a second device, can push its fresh state over real progress. The provider already has a WriteAllowed flag, so I set it when I construct the provider. It is true only when DateTime.UtcNow is at or past Player.Instance.Identity.FirstRunTime plus a number of days. That number comes from RuntimeConfiguration under "Facebook.MinDaysInstalledForWrite", with 1.0 as the fallback. I gate it here, not deeper in the tracker, because this is where the identity and the configuration are both at hand.

The check runs once, when the provider is created. A session that crosses the threshold keeps writes blocked until the provider is built again, which seems acceptable. I still need to confirm that FirstRunTime is stored in UTC. I should also check how the provider behaves with WriteAllowed false: it should still read. Tests should cover three cases: an install younger than the threshold does not write, an older one does, and a configured value of 0 allows writes immediately.